When I tap a button that closes a menu or overlay, the same tap also lands on whatever lies underneath, such as the map, and triggers an action there. One tap should act only on the button it hits and never reach the content that appears once the menu is gone.

Right now the input update dispatches raw touches first, looping over TouchPanel.GetState() and calling ScreenManager.OnTouch for each one. Only then does it drain TouchPanel.ReadGesture() into ScreenManager.OnGesture. When a finger lifts off a button, the touch release handler probably fires the click right away, and that click closes the menu. The tap gesture from the same lift is still queued. It is dispatched afterwards, when the menu is already gone, so it reaches the map or screen beneath. I plan to move the touch loop after the gesture loop. That way the button, still pressed from an earlier touch, receives and holds the tap before its release click closes the menu.

I prefer this to adding tap-suppression flags, because it uses the existing ordering and keeps the mapScreen gesture handling unchanged. The mouse wheel handling still runs after both loops. I should check that nothing relies on OnTouch firing before gestures within a frame, for example drag start followed by a pinch or flick. A test should tap a menu-closing button placed over the map and confirm that the map receives no tap, and also that ordinary taps on the map still work.